The XML value parser takes every user-facing string and every parse or format token straight from one fixed string-resource accessor. The rest of the application is moving to a central language manager. Error messages, type names, node labels and the true/false and infinity tokens here should come from that same source, so text stays consistent with the active language and there is one lookup path. Callers also have no quiet way to read an optional attribute. They need to find out whether it is present and parsable as a given type without getting an exception and without supplying a fallback default.

Today the parser reads strong-typed properties on App.StringResourceManager wherever it needs text. That covers the exception messages in GetRequiredXmlValueAs, ParseOrThrow and the unsupported-type branch, and the labels from GetNodeDisplayName and TypeToSerializationString. It also covers the tokens used for actual data: the infinity strings, the true/false strings in both the case-insensitive and exact lower-case forms, and the "R"-style format string passed to ToString for doubles and floats. The requirement is to route all of these through LanguageManager.GetString with the key named as a string. The keys keep exactly the property names already used, so each call maps one-to-one.

I am doing a direct key-for-key substitution rather than caching the strings in static fields or adding a small wrapper. A static cache would freeze the value at first use, which probably defeats the reason for a language manager. A wrapper would just be another indirection over GetString. Keeping the lookups inline also keeps each message built in the same order as before, so the assembled text only changes if the returned strings differ.

The risky part is that some of these keys are not display text. VB_CHAR_True, VB_CHAR_False, their lower-case variants, the two infinity tokens and VB_CHAR_GROUP_R decide what gets written to and accepted from files. FormatBool writes the same tokens that the bool parsing path accepts, and the infinity formatter mirrors the infinity parser. If any language resource translated these, files written under one language would fail to parse under another. I still need to check that LanguageManager returns the same values for these keys regardless of language, and what it returns for a missing key. An empty or placeholder result would quietly break parsing and number formatting. The resource files probably need these keys defined for every language or in a shared default.

Separately, I need a non-throwing read of an attribute. The existing helpers either fall back to a caller-supplied default or, like GetRequiredXmlValueAs, throw InvalidDataException with a node-aware message. A small private TryGetXmlValueAs<T> fills the gap. It reads node?.Attributes?[nodeName]?.Value, so a null node, a non-element node with no attributes, or a missing attribute all end up as null. Null and empty string both return false with value set to default. Anything else goes to TryParseValue<T>, which already handles the type dispatch and sets the out value to default on failure. Whitespace-only text is not empty, so it is passed on to the type parser rather than treated as missing, and the bool and infinity paths trim before comparing. The node parameter is non-nullable in the signature, but I still use the null-conditional so a stray null does not throw.

Callers that want this quiet behaviour, presumably in other parts of this partial class, can switch to the new helper. I should check whether any of them currently catch the InvalidDataException just to detect absence. Other files moving from App.StringResourceManager to LanguageManager need the same key audit.

Tests should pin down several things. Each exception message should equal the concatenation of the looked-up strings for its keys. FormatBool and FormatDouble should round-trip through the parser for true, false and both infinities. FormatFloat and FormatDouble should keep producing invariant-culture output. For the new helper, a missing attribute, an empty attribute and a null node should all return false with default. A valid integer or boolean should parse, and an unparsable value should return false rather than throw.